The job test for marching checks only that a marcher advances in line at speed two and that another unit takes its stand position in formation. It never checks what a marcher does once it meets an enemy. A marcher should fire its set number of shots, one in this test, and then switch to a melee charge while staying in line. That switch is easy to break without anyone noticing, so the test should cover it.

Right now the test gives the first friend a stand position of (-10, 1, 0) and builds a goal point from that x and the waypoint's z. It checks that the distance to the goal shrinks by 2 over "*50", then runs "*200" and asserts `isInLine`. No enemy is placed in range, so the marcher never shoots, and the test says nothing about the move from firing to `meleeCharge`. The charge behaviour probably already exists in `AI`, but no test pins it down.

I want a setup where one outcome is certain. I'll put the marcher at (-80, 1, 0) and the first enemy straight ahead at (-80, 1, 38), then make the stand position the marcher's own spot so it walks straight along z. With `shotsToCharge` set to 1, exactly one shot should come before the charge. The speed check stays, but I'll measure it through the `Along` helper instead of the hand-built goal. That helper probably gives the ground covered along the march over the typed steps, so I need to confirm it exists and what it measures. To wait for the charge I'll step one frame at a time until `meleeCharge` is set, with a 500-frame cap so a broken charge fails the test instead of hanging it.

The test should then assert that the charge happened and that `isInLine` still holds at that point. It should also check that the marcher's `AudioSource` played exactly once, meaning one shot and then the charge. After that, "*200" lets the stander settle, and the existing checks on its waypoint and (10, 10) position stay as they are, written against the local `standing` variable.